When a free adjustment is saved with a fictive reference azimuth of type AZ, reopening the parameters window shows AP, and AP then gets saved back. It should show and keep the stored azimuth type so the adjustment definition survives a round trip.

When the settings are loaded into the GUI, the reference azimuth type is mapped to a combo index: "AZ" goes to index 0 and "AP" to index 1. A null or unknown code gives -1. The combo's item order evidently has AP first and AZ second, so a stored "AZ" is shown as AP. The code that reads the settings back from the GUI probably takes the combo text, so the wrong type is then written out. I'll swap the two indices, AZ to 1 and AP to 0, and fix the comment to match. The -1 fallback stays as it is.

Another option is to look up the item by its text instead of a fixed index. That would survive a reordering of the items, but keeping the existing index style is the smaller fix. Whether the items are defined in the designer or depend on the language still needs a look. The value display that depends on a recognised type only checks the code, not the index, so it should be unaffected. A test should store a free adjustment with RefAziType "AZ", load it into the window, and assert that the combo text is "AZ" and that GetSettingsFromGui returns "AZ".